In the finish-line handling, the local variables that hold the camera follower components are named `_camera` and `_adcamera`. The underscore prefix makes them look like fields, and `_adcamera` is cryptic. They should get clear local names so the code reads easily. Behaviour stays the same.

When the race ends, this block reads `SmoothFollow` and then `AdvancingSmoothFollow` from `Camera.main`. It disables each one if it is present and then calls `RaceGameController.instance.endRace()`. The logic is fine. The trouble is the names. The underscore prefix normally marks a member field, so a reader may assume these references live beyond this scope. `_adcamera` also says nothing of "advancing follow". Both names also call the component a camera when it is really a follower script attached to the camera.

I'll rename them `follow` and `advancingFollow` so they match their types. I'm keeping the two separate null-checked lookups rather than merging them, because the comment says either follower type may be the one in use. This is a purely local rename. Nothing outside the block refers to these variables, so no other code has to change. A test would only need to confirm that whichever follower is present gets disabled and that `endRace` still runs.